The settings dialog does not show the speed and "stop immediately" options in the game mode settings properly. They still use old control kinds that the settings view no longer renders. Both should appear with the standard masked number editor and check box, like the other settings.

Right now GameModeSettings builds Speed as an IntParam with ControlParamEnum.SpinEditor, keeping its Minimum of 1 and Maximum of 100. StopImmediately is a BoolParam with ControlParamEnum.CheckBox. The settings view control now switches on TextEdit, ExpSlider, ComboBoxEdit, CheckEdit, PopupColorEdit and TextEditorWithMask. Old names like CheckBox are gone from that switch, so these two parameters probably get no editor, or the project will not build once the enum is renamed.

The other settings classes map their values the same way. Integer and float spinners go to TextEditorWithMask, and boolean check boxes go to CheckEdit. I follow that mapping so the dialog handles every setting alike, and I don't add a separate case in the view. Location stays Project. A test should check that Speed reports TextEditorWithMask and StopImmediately reports CheckEdit. It should also check that the 1 to 100 bounds on Speed still apply through the masked editor. I should search for any other uses of SpinEditor or CheckBox that still need the same change.